The view registry keeps the main window it was handed even when that window is disposed without ever raising Closed, for example at shutdown. Later lookups then return a dead form. A registered form should stop being tracked once it closes or is disposed.

Register stores the form in openForms under its Kind and only hooks form.Closed to OnFormClosed. A form that is disposed directly, without going through Close, never raises Closed, so its entry stays behind. That matters now that the engine can be shut down and a fresh ScanEngine2 built in the same process; OnShutdown is also changing to clear current. The simplest fix is to hook Disposed to the same OnFormClosed handler rather than write a second cleanup path. I still need to check that OnFormClosed tolerates running twice for one form (Closed, then Disposed) and only removes the entry if it still points at that form.

IsOpen indexes openForms[id] directly and looks unused, so I am dropping it instead of reworking it. Its callers still need a search first. A test should dispose a registered form without closing it and confirm it is no longer tracked.